A file uploader in a dialog description can declare an Upload callback, the older way of receiving a file. Today there is no test pinning down how that mode behaves when it is driven through the test portal. The wanted behaviour: choosing a file name must not deliver anything to the application yet. Only when the application asks for the upload, here from a Send button's handler calling `proceedWithUpload` on the uploader, should the callback receive the named file with its content type and details. This matters because older dialogs depend on controlling when the upload happens.

The upload tests build a `TestPortal` from in-memory dialog descriptions. They cover the upload button, the upload box and the viewers, but never an uploader that names an `Upload` callback on its `FileUploader` element. In that mode the application sees nothing until it decides to pull the file. I want that sequence exercised end to end through portal requests rather than by calling the widget directly. The wizard and table tests have been moving the same way, toward `portal.request` and away from methods like `_internalFireCommand`.

I plan a small controller that derives from `UploadListener`, which probably already records what the uploader delivers in `Calls`. Like `StepsController` with its `_Steps` field, it receives the uploader through a field named after the widget, `_File`. On `onSend` it calls `proceedWithUpload`. A static `Last` lets the test reach the instance the dialog created. The dialog pairs a `FileUploader` bound to `onUpload` with a `Send` button bound to `onSend`. That puts the trigger in the application's hands, which is the point of this mode.

The test writes a real file under `portal.Install` and activates `Legacy`. It then sets the file name through the portal. At that point `Calls` must still be empty, which guards against the uploader firing as soon as a name is chosen. After `Send Activate`, exactly one call should be recorded. It carries the path, `application/octet-stream`, `False`, and `104`. I am only asserting the string the listener produces; what the last two fields mean still needs a look against `UploadListener`. The uploader side probably needs work too, so that `SetFileName` is accepted as a portal command and `proceedWithUpload` delivers the file.